In GetRandomScenario, the local names are misleading. The list holds ScenarioIdentifier entries, yet it is called scenarioDataList, and each entry is called scenarioData, as if it were a ScenarioData asset. Readers could mistake the identifiers for scenario assets. The names should say what they hold, and behaviour must stay exactly the same.

GetRandomScenario loops over the matches for StageManager.currentStage. For each match and scenario index pair it builds a ScenarioIdentifier with matchID and scenarioID and adds it to a list. It then picks one entry with UnityEngine.Random.Range over the list's count and returns the ScenarioData from matches at that identifier. The method also returns ScenarioData, so a local named scenarioData that is really an identifier is easy to misread. I'll rename the list to scenarioIdentifiers and each element to scenarioIdentifier, and update the Add call and the random lookup to match. I'll keep the loop, the count guard with its LogError and break, and the indexing as they are.

This is a rename of locals only, with no change to logic or to any public surface, so no callers need a look. Related naming cleanups are being done elsewhere, such as the delegate parameters in PrizeMarqueePanel. No new test is needed beyond the project still compiling and random scenario selection behaving as before.